Running the algorithms offline over the recorded heart-rate data gives no usable LR32 scores. Every interval after the first 32 scores NaN, because the frequency axis LR32 builds comes out as all zeros and the line fit over the spectrum has no slope. The current test records this NaN output as if it were correct. LR32 should score the offline HR data through its FFT like any other window, giving a real, clamped value for every interval once enough have arrived. The tests should check those values, not the NaNs.

The offline test builds a MetricsInput and calls TestAlgorithmsOffline. It then reads the metricResults of testRunLR32. The first 32 results are zero, and every result after that is NaN. The comment in that test says why: the frequency axis is computed as 1 / 32 in integer maths, so every bin sits at zero. The least-squares denominator is then zero and the slope is NaN. A second test gets around this by building its own LR32Algorithm with sampleRate = 32, which makes the axis run 1..16. That only shows the algorithm works when a caller happens to choose a sample rate that keeps the integer division from collapsing.

The real cause is the integer division in the frequency axis. I want to fix it inside LR32Algorithm, probably by doing that division in floating point, though the exact spot still needs a look. I don't want to set a special sampleRate in MetricsInput. That would just repeat the workaround, and any other caller would still get NaN. With the axis in floating point, the default offline run should give real numbers.

To check those numbers I need a reference that doesn't depend on the frequency step. The score is the absolute intercept of the line fitted to the amplitudes 2|X[k]| for k = 1..16, clamped to 60 and divided by 60. Scaling the x-axis changes the slope but not the value extrapolated to zero. So I can fit against the bin index with a plain DFT, extrapolate to k = 0, and expect the same intercept the algorithm gets from its own frequency step. That makes a small static helper in the test enough, and it lets the separate sampleRate = 32 test merge into the offline test.

The edge cases are at the window boundary. The first 32 results must stay 0.0, because fewer than 33 intervals give no score. Result 32 is the first real score, and its window is the newest 32 intervals, skipping the first one. The last result uses the final 32 intervals of the data. The clamp at 60 stays in the reference so a large intercept can't give a score above 1. Beyond that, the breathing-calculator test in another file is being adjusted in the same piece of work, so I should make sure the whole suite still passes.

The test should check four things. The result count must equal the length of MatLab1uxx1. The leading 32 values must be zeros. Result 32 must match the reference for rr.Skip(1).Take(32). The last result must match the reference for the final 32 intervals. Both comparisons use a tolerance of five decimal places, so small floating-point differences between the FFT and the plain DFT don't fail the test.